In the shop views, several methods build their display text in a local variable called simply `str`. The buy confirmation message and the limited-time remaining text are examples. The generic name hides what each string is for and makes these methods harder to read and review. Rename these locals to say what they hold, with no change to the text players see.

In this file, two methods assemble rich text the same way. The buy confirmation builder takes `buyConfirmationStrBegin`, appends the total price (`currentInputNumber * initData.price`) wrapped in a B42F00 colour tag, appends `buyConfirmationStrEnd`, and returns the result. The day-limit setter does the same with `itemShopDayLimitBeginStr`, the colour-wrapped `remainingDaysLeft`, and `itemShopDayLimitEndStr`, then assigns the result to `itemShopDayLimitText.text`. Both call the accumulator `str`, which says nothing about its purpose. I'll rename it to `message` in the confirmation builder and `dayLimitText` in the day-limit method.

This is purely a naming change. The concatenation order, the "#,0" formatting, the colour code and the SetActive call all stay exactly as they are. I'm deliberately not pulling the repeated colour-wrap into a helper, even though the pattern invites it, so that the change stays trivially reviewable. The list-part view has the same pattern with minute, hour and day branches, so it gets the matching rename to `limitText`. No behaviour changes, so no new test is needed. Any existing checks on the exact confirmation string and the day-limit text should still pass unchanged.